When the hero respawns, the moving vertical traps (the lift and the downward-facing shark) stay wherever they were. They should return to the positions and directions they had at the start of the level. The shark should still face down and the first trip should repeat as before. Also, a hero who walks into the rotating blade stays inside it and keeps taking damage. The blade should hit briefly, then push the hero out, away from its centre, so the damage stops.

On reset, the vertical traps call base.ResetObject and then only decide whether to wait for ObjectActivited or move at once. Their own comment says position and direction are not restored, so after a respawn a lift or shark picks up mid-trip. My fix is to remember the snapped position and direction in Start, right after the limit snap, and put both back in ResetObject. The facing variant also needs DirectionObject called again so the sprite matches the restored direction. I am not taking the initial transform before Start runs, because that would skip the snap. TrapMoveHorizontal gets the same treatment. In the traps test I pin the lift at (8, 2) and the shark at (-6, 6) with transform.up pointing down, then require one full trip: the lift up to (8, 6) and the shark down to (-6, 2).

For the blade, the old test expected hp − 5 after ten more frames of holding, which means damageColision of 0.5 applied on every frame of overlap. I want the blade to push the hero out with a configurable forcePushOut, set to 100 in the test, in the direction away from the rotation centre. The blade code still needs a look for where that push belongs. The test then expects the pendulum's 20 plus four blade hits, so hp − 22. It also expects the hero to end up past x = −2.3, and hp to stay at hp − 22 after ten more frames.